Level sections misbehave when pooled objects are reused across loads. A stale arrow reference from a previous load can survive into the next one, and a missing building prefab logs an error but processing continues with a null object. Loading should stay consistent and not act on a missing object.

The reset logic already clears barrierBallLeft, barrierBallRight, barrierBallMid and barrierRightMost before a new load. Its comment explains why: pooled objects are reused, so a reference left from an earlier load can end up releasing another item's object. objArrow is not cleared, so it has the same problem. I'll add it to the same chained null assignment. Resetting in that one place is simpler than guarding each later use. Any other per-load references in this class probably need the same check.

In the building placement loop, when ObjectPoolMgr.GetObj(di.name) returns null, the code logs the missing-building error but still goes on to AddLod and PlaceBarrier with dObj. Skipping to the next item with continue after the log keeps the error message and avoids working on a null object. A test should load a section after an earlier load that had an arrow and check objArrow starts out null. It should also confirm that a missing building name is logged and skipped, not placed.